The integration tests for the kiosk's cash devices each keep their own private copies of the same steps. One step opens a session over SOAP. Another checks that a deposited item was booked: its load row appears, its journal file is cleared, and IsNewCredit reports it. The coin acceptor tests and the serial device tests have already drifted apart in small ways. I want these steps to exist once, on the shared kiosk test harness, so every device test opens sessions and checks bookings the same way.

CoinAcceptorTests has two private shared helpers. OpenSession calls EnableKiosk with a hard-coded MaxDeposit of "0" and expects IsNewCredit to be "true". AssertBooked waits up to 15 seconds for exactly one load matching the condition, waits up to 5 seconds for the journals to empty, and then checks IsNewCredit again. SerialDeviceTests has nearly the same code under different shapes. Its OpenSession takes a maxDeposit, and its Booked takes a count. It also spells out the journal and IsNewCredit checks inline.

The natural home for all of this is KioskService, since the helpers only ever touch a kiosk instance and its shared Entity, Loads and WaitFor. So OpenSession becomes an instance method that takes maxDeposit, which the cap test needs (it passes 2500). Booked becomes a shared function with a count, because the deposit-cap test expects a second ten-dollar load. AssertBooked becomes an instance method for the common single-item case and keeps the condition as the failure message. After that, this file's helpers go away, and both tests call the instance methods, passing 0 to OpenSession to match the old hard-coded value.

The timeouts and assertions have to stay exactly as they are, so the test behaviour does not change: 15 seconds for the load, 5 seconds for the journals, and the IsNewCredit check after booking. The hw200 test still sleeps after opening a session and after disabling the kiosk, and I'm leaving that alone. The other test files probably need the same sweep. Running the existing coin and bill tests is the real check here, since no new behaviour is added.